The character damage script still depends on UnityScript.Lang for one call, where it reads the death-sound array's length through Extensions.get_length. That legacy dependency should go so the script builds against plain C# and Unity APIs, with no UnityScript assemblies. While touching this code, several locals have meaningless names (items, gameObjectArray2, vector, originalRotation, and a loop variable t that hides the field of the same name). They should get names that say what they hold. Behaviour must stay exactly the same: death sounds, respawn orientation, collision ignoring and ragdoll pose copying.

The only reason the file imports UnityScript.Lang is the death-sound line in Detonate. It checks Extensions.get_length(dieSound) against zero and uses the same call as the upper bound of UnityEngine.Random.Range. dieSound is indexed with an int, so it is probably an ordinary C# array, and its Length property gives the same value without the helper. Once that line uses dieSound.Length, the using directive for UnityScript.Lang can go. I still need to check that nothing else in the file relies on that namespace. The hunks show no other use, but I'll compile to be sure.

The int overload of Random.Range excludes the maximum, so passing dieSound.Length as the bound still picks a valid index. The guard against zero stays, so an empty array still plays no sound. If dieSound is null, the helper may have handled that differently from .Length. I'm not assuming either way and keep the check as a plain length comparison. If the field can really be null in practice, that is a separate fix.

The rest is renaming, with no change in logic. In Detonate, originalRotation is misleading: it is read from t.rotation, its euler y is replaced with the respawn point's y, and it is written back. It is a working rotation, not something kept for later, so I'm calling it rotation. I'm also dropping the UnityEngine. qualifier on Quaternion and Vector3, since the file already imports UnityEngine and uses the short names elsewhere. Random stays fully qualified because System is also imported and System.Random would make the short name ambiguous.

In CheckCollisions, items and gameObjectArray2 hold the objects tagged "Friend" and "Enemy", so friends and enemies describe them. vector is a collider's position flattened onto the character's height before a horizontal distance check against 1f. nearPosition fits that better. The loops, the early yield break when gos is empty, and the RemoveAt logic are untouched.

The change that matters most is in CopyTransformsRecurse. The loop declares a local Transform t, which shadows the class field t used everywhere else for the character's own transform. It works today, but it's an easy trap for someone editing this method later. I'll rename it to dstChild and the matching srcTransform to srcChild. The name-based lookup with src.Find and the recursion on a match stay as they are, so ragdoll bones without a same-named source child still keep their prefab pose.

There is little to test beyond the build. The project should compile with no UnityScript reference. A quick play check would cover the rest: a character with several die sounds plays one of them on death and one with none stays silent, a respawned player faces the respawn point's yaw, and a ragdoll spawned on death takes the pose of the animated body. All of these should behave the same as before.